The drop-down choice control in the dynamic setup UI accepts an "editable" attribute, and the text field accepts "length" and "width". We want to narrow each control to its core behaviour: a choice is a plain drop-down list and a text field takes only "readonly". The attribute surface should stay small and match what the controls are meant to support.

Today UIChoice overrides SetAttributes. It passes every attribute to the base and also sets m_bEditable when the name is "editable", to true only when the value is "true". Show then passes that flag into the DropDown constructor. The class comment documents this as the only extra attribute. I am dropping the override, the field and the comment line. UIChoice then inherits SetAttributes from UIObject unchanged, and Show builds DropDown with just the object, label, tooltip and layout manager. I prefer removing the field outright to leaving it unused with a false default, because a dead attribute invites confusion. The DropDown constructor has to lose its editable parameter in the same change, and I still need to check that nothing else calls it with four-plus-one arguments.

UIString gets the same treatment. Its switch shrinks to a single "readonly" check, so MaxLength and Width are no longer set from attributes, and its comment has to say so. Existing definitions that still carry these attributes probably now get only whatever UIObject does with unknown names, which is worth checking. A test should pin down three things: a choice created with editable="true" still shows and fills its items, a text field still honours readonly, and the dropped attributes no longer change the controls.